In the price-list reader that loads records from a file or from the "net" source, the local variables are named one field off from what they actually hold. The doc comment has to warn about it, and the code is easy to misread or break when editing. I want each variable to hold the field its name says, with the loaded price list staying exactly the same.

Each record in readdata is five lines: barcode, name, price, rate, pack size. The first line is read before the loop. Inside the loop, name takes that barcode line, nprice takes the name, nrate takes the price, npack takes the rate, and data ends up holding the pack line. The values still reach the price constructor in the right order, so the behaviour is correct. But every name is wrong, and the summary comment admits the locals are "one field ahead". I don't want to reorder the constructor arguments or rename the constructor's parameters to match the mismatch. Either would spread the confusion further. Fixing the locals keeps the constructor call plain: barcode, name, nprice, nrate, data.

My plan is to add a barcode local and drop npack. The loop's first assignment becomes barcode = data, followed by separate reads for name, nprice and nrate. After those, the existing read of the pack line into data stays as it is. The read-ahead before the loop stays, as do the inner loop that can read more lines into data, the Peek-based end check, and the trailing ReadLine for the next record's barcode. The count of ReadLine calls per record has to match the old code exactly, or the stream goes out of step. The reset block before the loop needs the same rename, and the comment sentence about locals being one field ahead goes. A test should load a small multi-record file and check that each price entry gets the right barcode, name, price, rate and pack, and that the last record is still read.